The failure dialogs for deleting, adding or dropping performance measures on the SOS function form use a display style that doesn't match the rest of the application. Sibling editors are being aligned on one button style for these failure notices. This form should do the same, so users see a consistent, simple acknowledgment dialog.

The three shared LogMessageManager instances on frmEditSOSFunctionPerfMeasures, MMRemoveFailed, MMAddFailed and MMPerfMeasDropFailed, are built with Style.Graphical. The sibling forms for model and echelon performance measures, and the forms for resources, switches, diesel generators and DER technologies, currently mix Warning, Error and FullError for the same kind of failure notice. The GraphicalMessageManager.Style values look like they are being reorganized into button-oriented names such as OK and YES_NO, so I'm moving every failure notice to Style.OK. Graphical is probably no longer a meaningful choice. The other constructor arguments stay as they are: the 500 by 125 size, the booleans, and the "Deletion Failed", "Addition Failed" and "Performance Measure Drop Failed" titles.

I'm changing only the style argument, not restructuring the managers. I also need to check that Style here still resolves through the imported GraphicalMessageManager namespace. A test should confirm each manager reports the OK style and still shows with a single acknowledgment button.